The code that builds the Active Directory tree entries is harder to read than it needs to be. The local holding the resolved AD path is called `path_01`, which says nothing about what it holds and is easy to confuse with the `path` parameter used beside it. The LINQ queries over the child nodes also carry a cast that looks unnecessary. I'd like this tidied so the intent is obvious to the next reader. The entries returned and the keys and values stored in `m_dn` must stay exactly as they are.

The method has three places that work out a tree path. The root branch creates a node through `AD.ATADServices.CreateRoot`. The other two are the `includeParents` and `includeChildren` queries over `nodes`. Each one calls `ResolveRootDirectoryAsTreeADPath` and stores the result in a local named `path_01`. That value then goes into a `CFGADDirectoryEntry_Item` and into `m_dn`. The name is a problem because `path`, the caller's logical path, is also in scope. The children branch uses both in the same statement: `m_dn[path + "/" + c.Name] = path_01`. A reader can easily mix the two up there. I'll rename the local to `resolvedPath` in all three places so it is clear which value is the logical key and which is the resolved AD path. Each rename is confined to its own block or lambda, so nothing outside is affected.

Both queries begin with `nodes.Cast<System.DirectoryServices.DirectoryEntry>()`. I'm dropping that call and querying `nodes` directly. This only compiles if `nodes` is already a generic sequence of `DirectoryEntry`. A non-generic collection would give the untyped range variable `c` no element type, and the query would fail to build. I still need to check how `nodes` is declared before relying on this. If it is the non-generic children collection, the cast has to stay, or the declaration has to change.

If `nodes` is already typed, `Cast` just returns the same sequence, and removing it changes nothing. The filters `c.Children.GetEnumerator().MoveNext()` and its negation stay the same. So do the `orderby c.Name` ordering and the way each branch fills `m_dn`. The parents branch still maps the resolved path to itself. The children branch still keys by `path + "/" + c.Name`. I'm deliberately not touching that asymmetry, because this is meant to be a readability pass only.

For verification, the project must build, which is the real check on the cast removal. A test should then use a small directory fixture and fix the current outputs. It should check the names and resolved paths in both item lists, their ordering by name, and the exact keys and values written to `m_dn` for the root, parent and child cases. If those match what the code produces today, the cleanup has not changed behaviour.